The test helpers each carry their own copy of the "step frames until a condition holds" loop. The copies differ in frame caps, sleep lengths and failure reporting, so the tests wait and fail inconsistently. I want a single shared wait with the same behaviour in every test suite.

ObstacleScene has its own static Until. It steps one frame at a time with LevelScene.Frames, sleeps 1 ms between frames, stops after 2000 tries, and then asserts done(). Game, RemoteTests and UIScene each have a similar loop with a different cap, sleep and way of reporting. The helper is now moving onto Scene as a bool-returning Until with a cap. UIScene.Until wraps it, rethrows any EngineHost.LastException, and asserts the result. So ObstacleScene's copy goes away, and with it the System.Threading import that only the Thread.Sleep used.

Callers of ObstacleScene.Until still need a look. They probably should call UIScene.Until, so they keep an assertion on failure and also surface engine exceptions. Scene.Until alone would make them assert its return value themselves. One behaviour change is that the shared loop always steps at least one frame, even when the condition already holds. A test should check that an obstacle scenario waiting on a server reply still passes through the shared helper.